Depot orders that are freshly parsed from MT502 text are stored without a date. Edited orders and orders with no MT502 text do get one. New orders should also carry today's date so they appear correctly once queued and booked. Their status stays the caller's to set.

When the record is written, the code sets the fields, then branches on `flag`. A value of 1 sets Status 6, and the comment ties that case to the limit date. The edited branch sets Status -1 and `Datum` to `MibelixProcs.TodayHbci()`. Any other flag, which covers freshly parsed orders, falls through without touching Status or `Datum`, and only `Zeit` is written afterwards. So a new order row probably reaches the send query with an empty date. The new depot test queues a purchase and a sale through `clsDepot.HKWPO` and expects them to be found and booked, so this gap matters.

I'll add an else branch that sets `Datum` to today. I won't set a default Status there, because the comment says new parsed orders leave it unset, and guessing a value could clash with what HKWPO's callers expect. The flag 1 and edited branches stay as they are. I'll also update the comment to match. The test should check that both queued orders carry today's date and are picked up and booked.